Plot scale comes out wrong by a factor of 25.4 because the inch and millimeter paper-unit cases are swapped. Inch layouts need converting to millimeters, and "Inches" should be accepted alongside "in", so plots render at the scale the layout settings ask for.

Right now, when `PaperUnitName` equals "in", the code keeps `paperUnits` unchanged. Any other unit name gets multiplied by 25.4. The result is then multiplied by `pointsPerMillimeter`, so despite its name `paperUnitInPoints` has to hold millimeters. The branches are therefore backwards. Inch paper units are treated as millimeters, and millimeter units are inflated by 25.4. A layout that spells the unit "Inches" also falls into the millimeter branch. I'll swap the two results so inches become `paperUnits * 25.4` and everything else passes through as millimeters. I'll also accept "Inches" case-insensitively next to "in". Keeping millimeters as the fallback means names like "mm" or "Millimeters", and anything unrecognised, are still read as millimeters. The clamps on `paperUnits`, `modelUnits` and the final scale floor stay as they are.

Renaming the variable would make its meaning clearer, but I'm keeping the fix focused on the swapped branches. Tests should check a few things. With the same numeric units, an inch layout should yield exactly 25.4 times the scale of a millimeter layout. "IN", "in" and "Inches" should all be handled the same way. Tiny or zero unit values should still produce a positive scale.